Spell effects in the game have no visual feedback, or their visuals are never cleaned up. Casting the wall spell on an item should show a brief effect on that cell, and the ice spell and cure-type effects should disappear about a second after they resolve. Without this, players cannot see where a spell landed, and spell effects linger on the board.

In the click handler today, when GlobalData.WallSpell is active and the clicked cell holds an ITEM with a non-null objectsLayer entry, DestroyItem(x, y) runs and nothing else happens. There is no on-board effect. The ice spell path either calls ResolveIceSpell on a mob or calls stopFire on a fire tile (dataSpecialTilesLayer value 2), but nothing removes any ice visual afterwards. I want a small helper, Effect(index, x, y, name), that instantiates GameData.effectsPrefabs[index] at the cell's world position (x*64, y*64) with z at -4 so it draws in front, and gives it a name. The name lets a delayed cleanup method find it later. For the wall spell I spawn prefab 0 named "WallEffect" and schedule DestroyEffectWall after 1f using Invoke, since GameManager is a MonoBehaviour and this keeps the timing simple without a coroutine.

For the ice spell I schedule DestroyEffectIce in both branches, the mob one and the tile one. I schedule it even when the tile is not on fire and "NotGood" plays, because the effect probably appears when the spell is cast, not only when it succeeds. In the mob branch the invoke runs whether Fight or ResolveIceSpell was called. That is harmless as long as DestroyEffectIce tolerates a missing object; I still need to confirm that. The cure effect gets the same treatment from the UIManager, which calls GameManager.Instance.Invoke("DestroyEffectCure", 1f) from ActiveSpell2 and ShowBenediction. The DestroyEffect* methods must exist with exactly these names for the string-based Invoke calls to work. Tests in the text harness can't observe visuals, so they should still check the spell outcomes, such as the item being removed.